Several identifiers in the LanteNor classes are misspelled. The public helper that extracts a query's WHERE clause is called "StipWhereClause", and the authentication username/password backing fields say "Authetication". The names should be spelled correctly so the code is easier to read, search and call.

The static method StipWhereClause takes a SQL string, finds the first "WHERE" in its upper-cased form, and returns the clause. GetWhereParts in this class uses it and splits the result on whitespace outside square brackets. SolverenCore.StipWhereClause is also called from another class, where the result is checked for empty so "WHERE 1 = 1 " can be put in its place. The name is a typo for "Strip", and the misspelling makes the helper hard to find. I'm renaming the method itself rather than adding a correctly named wrapper. A wrapper would leave two names for one thing, and the callers are internal and few. The method body and its matching logic stay as they are.

Because the method is public, every call site has to be updated at the same time, including any in files I haven't opened yet. A solution-wide search for "StipWhereClause" should come back empty before I build. I'm fixing the private fields _requireUserAutheticationUsername and _requireUserAutheticationPassword in the same pass. Their property names are already spelled correctly, so only the field declarations and the getters and setters need touching. No behaviour changes, so a successful build plus the existing WHERE-parsing tests, if there are any, should be enough.